The Epson SC-S40600 reports its general page counter as a scan count, which skews statistics. Its printed pages should show up as an impression count, with no scan counter at all, so the printer's usage is reported correctly alongside other printers.

Right now the manufacturer class for this printer builds the counter in LoadCountersList as CounterType.ScanQtde. It reads the value from OIDGeneral through SnmpHelper.GetResponseInt32 and adds it with Statistic.AddCounter. A comment there says the general OID counter is stored as a scan-count counter type. But an SC-S40600 is a large-format printer, and that OID is the printer MIB's marker life count, so the number is printed pages. Filing it under scans is simply the wrong type. The fix is to build the counter as CounterType.ImpCounter and drop the misleading comment. The reading and the registration stay as they are.

For the test, I'll simulate an agent that reports the SC-S40600 model string and a counter of 5000 on .1.3.6.1.2.1.43.10.2.1.4.1.1. It should assert that exactly one ImpCounter exists with a total of 5000, and that no ScanQtde counter appears. That guards against the value being filed as both types.